The service layer reports success when it shouldn't. A chart-info response always comes back with OK set to true and Code 0, and the bool-returning call always carries Data true, whatever the server actually said. The app then can't tell when a chart request or action failed and can't react to it. These values should reflect the server's actual answer.

Right now the chart-info method builds its response with OK hard-coded to true and Code hard-coded to 0. It only reads result and description from the parsed JObject. The other method, which returns a ResponseObject<bool>, already reads OK and Code from the server but still sets Data to a literal true. So a failed server call can look like a success to anyone checking OK or Data. The server's body already carries "OK" and "Code", and the bool method reads them with ToObject<bool>() and ToObject<int>(). I'll read them the same way in the chart path, and tie Data to the server's "OK" value.

One edge case: if "OK" or "Code" is missing from the body, indexing returns null and ToObject throws. The bool method already takes that risk. Callers that test OK or Data probably need a look, since false can now really happen. A test should feed a failure body and check that OK, Code and Data match it.